Several test classes each keep a private copy of the same helpers: one inserts a transfer or direct-debit row into the Bank tables, one lists the files the bank has dropped in its Ausgang folder, one checks whether an order was submitted, and one reads a grid's DataTable. The copies have already drifted apart. Parameters, return types and the default values used in the inserts no longer match. Keep one shared version of each in the common test environment, flexible enough that every existing test keeps the data it relies on. Adding new tests should then be easier and less error-prone.

Right now BefehlszeilenTests has its own Auftrag, which returns a String ID, hard-codes Terminausführung to False, uses an empty ueberwzweck2, and sets execute_date to today plus two days. FormularTests has NeueZeile, which takes an execution date and sets Terminausführung to True, plus an Ausgang that returns file contents instead of paths. Form1HandlerTests has Lastschrift, which can target Bank or Bank_erledigt with Art 1 and a "Wiederkehrende Lastschrift" type, and a Zeilen helper for grid data. The three inserts fill the same seventeen columns with slightly different values, so any schema change has to be made in three places.

I'll put one Auftrag into the TestUmgebung module. It takes a required debit code and execution date, and optional name, IBAN, amount, mandate, second purpose line, table name, termin flag, Art and Lastschriftart. It returns an Integer. The defaults follow NeueZeile, except that termin defaults to False. The FormularTests callers pass termin:=True, and Lastschrift forwards its table, art:=1 and its own Lastschriftart. The BefehlszeilenTests calls now pass the date explicitly. Their ids were built by concatenating the returned ID with strings, and that should still produce the same ID text with an Integer result. The Hans Schuldner direct debit passes "M-Hans Schuldner" so the mandate stays as it was. Their other rows now use "Beitrag" and "E2E-1" as purpose lines, and I need to check that no assertion depended on the old "Zweck …" text. Ausgang returns file paths, and Eingereicht reads each file. The one FormularTests caller that wanted contents maps the paths through File.ReadAllText. Zeilen becomes Tabelle, so its callers have to be renamed.

A rebuild should show that nothing else still defines the removed private helpers. The existing tests must pass unchanged, and that is the check that the shared defaults reproduce what each test inserted before.